Several identifiers across the game scripts are misspelled. Examples are the default-time setting used for upgrades and saving, a loading-screen callback, a fade parameter, a list of child transforms and a title-screen click handler. The typos make the code harder to read and search, and they invite mistakes when someone types the correct spelling. These names should be spelled correctly everywhere, with no change in behaviour.

In the Upgrades script, the static default for the time limit is referenced three times under the misspelled name ProjectReferences.defaultTIme. It is used when an out-of-range maxTime (above 500) is reset to the default. It is used when currentTimeUpgrade is computed as the distance above the default. It is used when a purchase checks whether maxTime now exceeds the default before counting a step. The field is declared in ProjectReferences and also feeds SaveManager.Load as the fallback for MaxTime. If I rename the declaration without updating every use, the build breaks. So the rename has to happen in ProjectReferences and in each call site in Upgrades together. A project-wide search for the old spelling should confirm nothing else refers to it.

I'm fixing the other typos in the same pass. One is BeginLoadinInterfaceProcess, which is passed to the tween as a string callback name, so the string and the method name must match exactly or the callback silently won't fire. The others are maxAplpa, childrens and PerformClickActionsTItleScreen. No logic changes. A check should confirm the time default still resets and prices upgrades the same way, and that the loading transition still reaches its callback.